The engine test classes each carry their own copies of the same small helpers: building child objects, adding components, making a row of pages or screens and reporting which are shown, the translation lookup, the "no errors" check, and a receiver behaviour that counts the game's "execute functions" notifications. The copies have drifted apart in names and argument order. Terminal, player and cutscene tests should share one set of these helpers with one calling convention. The terminal tests' behaviour and assertions must stay exactly as they are, and new tests should be quicker to write.

Today the terminal tests define a private Receiver with a `calls` counter and a `fcSetFirstSelectedButton` hook. They also define a `Child(parent, name)` that makes an object under a parent, a `New<T>(name, parent)` that adds a component to such a child, `Screens` and `Shown` for rows of screens, and their own copies of `T` and `NoErrors`. The player tests have a `Hit` receiver, a `Gt` lookup, a path-walking `Child`, `Fill` and `Make`. The cutscene tests have `Notified`, `Node`, `Child<T>(name, parent)` and another `NoErrors`. The three receivers, the three child builders and the two `NoErrors` do the same work under different names and argument orders. That is why writing a new test means copying helpers again.

I am moving all of this into `EngineTest`. There will be one public `Receiver` that counts `fcExucuteFunctions` in `count` and keeps the selected button. It also logs and sums what the player and damage tests need. There will be `Rec()`, `T`, and `NoErrors`. `Child(name, parent = null, at = default)` returns a Transform and `Child<C>` adds a component. When C is Transform, `Child<C>` returns the object's own Transform rather than trying to add one. `Fill`, `Pages` and `Shown` round this out. I am putting the name first and making the parent optional because most calls that make a root pass null, so `Child("door")` and `Child<EventSystem>("events")` read better. The cutscene tests already use that order. The player tests' path-walking `Child` does find-or-create, which is handy, but it cannot make root objects and it hides duplicate names. The keypad's side and canvas hierarchy is the only real nested path in this file, so that belongs in its own builder.

In this file, `Rcv()` becomes a thin wrapper over `Rec().gameObject` and `Calls` reads `count` instead of `calls`. `Wire` keeps its own logic, because it sets strings to empty and `saveRoot` to the terminal itself, which `Fill` does not do. It only switches to the new `Child` argument order and uses `Child<AudioSource>`. The keypad's UISide/Canvas/Num8/Num9/Open/Close/Enter/Delete tree and its two rows of eight screens move into a shared `KeypadSides(k)`. Other tests probably build keypads too, so sharing it helps. `Table` and the story page test use `Pages`.

The edge cases are in the names and positions. `Pages` names its objects "page " plus i, where `Screens` used "screen" plus i with no space. I still need to check that no game code or assertion finds those screens by name. `KeypadSides` has to keep exactly the side, canvas and button names, and the "Text" children with Text components, because the keypad probably looks them up by path. The new `Child` sets `localPosition` to `at`, which defaults to zero. With `SetParent(parent, false)` on a fresh object that matches what happened before. The shared Receiver now also answers `damageOn`, `damageOff` and `fcStartPlayerDamageOnce`. In these terminal tests nothing should send those messages, so the counts stay the same.

Other files have to change with this one. The player and cutscene tests drop their local copies. `Notified` and `Hit` become `Receiver`, `Gt` becomes `T`, and their Child calls are reordered. The player tests' `Hud` and `Btn` move out as well, so the base class gains the UI, EventSystem, Reflection, Audio and LINQ usings. `EngineTest` also needs the `Part` helper that `Fill` calls, taking over what `Make` did for PlayAudio and AudioSource clips.

No new assertions are needed. J8–J15 must keep passing unchanged, which shows that the shared helpers build the same scenes. The keypad tests in particular show that the moved hierarchy keeps its names, and the call-count checks show that the renamed counter is read correctly. The player and cutscene suites must pass as well after their switch to the shared Receiver.